The customer lookup and filter code relies on bare magic values. The walk-in customer is recognised only by comparing against a literal 0, both when collecting selected customers and when stripping the walk-in entry from filtered results. When showing top spenders, it toggles the Sales Total and Last Visit grid columns by their numeric positions. If the walk-in id is ever defined differently, or the columns are reordered in XAML, these checks quietly break. The code should express these intentions by name, so that behaviour stays correct and readable when the id or the column layout changes.

Right now the selection handler loops over dgCustomers.SelectedItems and skips any customer whose Customer_id is 0. The filter routine uses the same literal to find and remove the first walk-in entry from filteredCustomerList. Later, in the top-10 branch, it sets dgCustomers.Columns[6] visible and Columns[5] hidden, and does the reverse otherwise. A comment says these are Sales Total and Last Visit "in XAML order". So the correctness of that code depends on a comment staying in sync with markup it can't check.

For the walk-in id, I'll compare against a shared constant, Global.CUSTOMER_WALKIN_ID, in both places. I still need to confirm it exists and equals 0, since no other code file changes with this one. Keeping the value 0 leaves behaviour identical, including the detail that only the first match is removed in the filter. For the columns, I'd rather refer to the columns by the names given to them in the XAML, SalesTotal and LastVisit, than keep the indices and a comment. Looking up by header text is another option, but it is more fragile than a direct element reference. Whether those names already exist on the DataGrid columns needs a look. If they don't, the XAML has to gain x:Name attributes, or this won't compile.

While in the top-10 loop I'll rename the loop variable from customer to customerSales and prosp to topCustomer. The loop walks a dictionary of id to sales total, so the old names read as if it walked Customer objects. The logic stays as it is: ids with no match are skipped, and the total is written onto the shared object from pos.customerList.

A test should check three things. The walk-in customer never lands in SelectedCustomers. Filtering removes one walk-in entry. Toggling UseTop10 shows the Sales Total column and hides Last Visit, and turning it off does the reverse, regardless of where those columns sit in the grid.